Several of our add-on test classes each carry their own private helper for running a SQL statement against the company and reading back the first column of the first row. The copies have drifted apart. Some return an empty string when there are no rows, one returns null, and they detect "no rows" in different ways. Tests therefore read the database inconsistently, and every new test class tends to copy the helper again. I want a single shared way for all test classes to run such a query, with one agreed empty-result behaviour, and the per-class copies gone.

In this test class, CALLAZA_m_Value builds a SAPbobsCOM Recordset from the fixture's add-on company and runs DoQuery. It returns the first field as a string, or an empty string when RecordCount is 0. The class uses it for three jobs: guard checks such as whether "@CALLAZA_MNUC" is empty, assertions on stored card values through CALLAZA_m_KodKarty and the concatenated-column selects, and plain UPDATE statements that switch SAP settings on and off (OADM.UseMltDims, ODIM.DimActive, OADP.AttachPath). For the updates the return value is simply ignored.

The same body exists, almost character for character, in other test classes. One copy tests EoF instead of RecordCount. Another, named CALLAZA_m_Scalar, returns null for no rows rather than "". Nothing in the tests needs these differences; they are drift from copy-and-paste. Every class already holds callaza_i_clsFixture and reaches through it to CALLAZA_p_AddOn.CALLAZA_p_SboCompany, so the fixture is the natural owner of the query. I'll put one CALLAZA_m_Value on the fixture and call it as callaza_i_clsFixture.CALLAZA_m_Value everywhere.

I could have chosen a shared static helper or a base test class instead. A base class would impose inheritance on classes that currently only compose the fixture. A static helper would still need the company passed in. The fixture method keeps each call site nearly unchanged, since only the qualifier is new. I'm keeping the name CALLAZA_m_Value because most callers already use it, and I'm not adding a separate execute-only method for the UPDATEs. Those calls stay as they are and discard the result.

The important choice is how an empty result behaves. This class depends on "": Assert.Equal("", CALLAZA_m_KodKarty("I9-SAVE")) checks that no card exists, and the guard compares COUNT(*) to "0". So the shared method returns "" when there are no rows. Whether to test RecordCount or EoF matters little for a freshly run query, but I'll pick one consistently. The CALLAZA_m_Scalar callers move to the shared method too. Any assertion of theirs that expected null for a missing row would now get "". The assertions I'm rewriting compare against concrete values such as "1700", "19" and "A_HDKUM:Y", but the rest of that class still needs a look for null checks. A null field value would still throw on ToString, as it does in each copy today; I'm not changing that here.

Besides this class, every class that owns a copy must lose it and switch its calls over: the one using EoF, the one with CALLAZA_m_Scalar, and the one whose CALLAZA_m_Karty guard and branch-setting UPDATE use it. I also need to search the remaining test classes for any other private Recordset helper, so no copy is left behind to drift again.

No new test is needed. The existing tests are the check, because they already assert database state through this path: stored card fields after save and copy, cost-centre splits by dimension, attachment paths, and counts. The key behaviour for them to pin down is that a missing row yields "". That keeps the "I9-SAVE" absence assertion and the "@CALLAZA_MNUC" count guard meaningful. The try/finally blocks that reset OADM, ODIM and OADP must keep running through the shared method, so one test's settings don't leak into the next.